The app's main menu has no test coverage: nothing checks that each group and function can be tapped open without the app failing. We want tests that open every menu entry against a configured workspace, reusing the existing way of preparing a workspace and driving the app.

StartTests already holds two helpers. Run launches the built MyMBForms_Android.exe under mono with a home folder and a script of commands, and returns the screen text. Workspace builds a fresh home with a MyMB_TEST folder for a given user and password. Both are private static, so only StartTests can use them. A separate menu test class needs the same launch and the same base workspace, and then adds its own rows for a point of sale, a model customer with an agent, an order type with its row type, and the article search types.

I'd rather not copy the process setup and workspace builder into a second class, since two copies would drift apart. Making both helpers internal keeps them inside the test assembly and lets the new class call StartTests.Run and StartTests.Workspace directly. Their behaviour stays the same. The new tests should check that each listed group and function opens from the screen without an error. Entries that fail for known setup reasons are left out and noted in a comment.